Building an OverlayGraphic from a Point3DR runs the full GraphicCoordinates_mm property setter inside the constructor, as if a caller had moved the graphic. Construction should only store the initial coordinates, so a freshly built graphic starts in a clean state. SnowDriftPlanGraphic has the same problem.

Two OverlayGraphic constructors assign the initial position through the public property GraphicCoordinates_mm. These are the one taking only coordinates and the one taking coordinates plus rotation. The constructors that take a polygon chain into the coordinates-only constructor through Me.New(graphicCoordinates_mm), so every coordinate-taking overload runs that setter. The setter probably does more than store a value, such as raising a change notification, marking the object dirty, or recalculating derived geometry. That work belongs to changing an existing graphic, not to building a new one, and it may touch state that is not fully set up yet.

I will assign the backing field _graphicCoordinates_mm directly in those two constructors. Because the polygon overloads chain into the first one, they are covered too. Rotation is still set through its property, and I am leaving that alone. SnowDriftPlanGraphic has the same constructor pattern and gets the same fix. I still need to check whether anything depended on the setter firing at construction time. A test should confirm that GraphicCoordinates_mm returns the value passed in for each overload, and that none of the setter's side effects happen during construction.